In the Hud_Character HUD script, some local variables and handler parameters have vague names. The TweenAlpha lookup is held in `ta`, and the pause/resume handlers take `Parameters obj`. These should get descriptive names so the code reads clearly and matches the naming in other HUD scripts. Behaviour must stay exactly the same.

In the active-state branch of Hud_Character, the TweenAlpha component is fetched into a local called `ta`. Damage flashing only runs when `ta` is null or disabled. `OnResumeGame` and `OnPauseGame` each take a `Parameters obj` argument they never read; they only set `gamePaused`. The code is correct, but these names say little about what they hold. I'll rename `ta` to `alphaTween` and `obj` to `parameters`.

This is a pure rename. The null-or-disabled condition, the deltaHp logic and the pause flag all stay as they are. Renaming a method parameter doesn't change the method signature, so event registration for these handlers should be unaffected. It's still worth a quick check that nothing else in the file refers to `ta`. Hud_HeroDeploy has the same pause/resume handlers, and I'll rename `obj` there too so the two scripts match. No new test is needed; the build compiling and pause/resume behaving as before is enough.